In getTopBottom, the local boolean that records whether the top and bottom were worked out from the element's geometry is called only `flag`. That says nothing about what it tracks, so the fallback to level parameters is hard to follow. It should have a name that says what it records, with no change in behaviour.

getTopBottom collects the element's solids and meshes and tries to find m_dTop and m_dBottom from them. When that works, it sets m_Height to the difference times 1000 and sets a boolean to true. Afterwards, if the boolean is still false, it falls back to reading FAMILY_TOP_LEVEL_PARAM and FAMILY_TOP_LEVEL_OFFSET_PARAM from the element. The boolean is named `flag`. Someone reading the `if (!flag)` branch has to scroll back up to learn that it means "the height came from faces." Renaming it to `foundFromFaces` makes the fallback condition read as its own explanation.

This is a rename only. The declaration, the single assignment inside the geometry branch and the negated check all change together. No other logic moves, and because it is a local variable, nothing outside the method can refer to it. I could add a comment instead, but a descriptive name is shorter and cannot drift out of date. Existing behaviour is the thing to keep: geometry-derived heights should still win, and elements with no usable faces should still use the parameters.